In the ResourceCache sprite-loading paths, the out variable that receives a cached texture from the texture map is named `value2`, which says nothing about what it holds. It should get a descriptive name so both loaders read clearly and are easier to maintain, with no change in behaviour.

In two places in ResourceCache the sprite branch does the same thing. When `isSprite` is true, it fetches the texture map for the scope via `GetOrCreate(scope, typeof(Texture2D))`. It then tries `TryGetValue(resourcePath, out var value2)` and, on a hit, casts the result to `Texture2D` and assigns it to `colour`. The name `value2` hides the fact that this is a texture already in the cache. It also hints at a numbering scheme that means nothing here. I'm renaming it to `cachedTexture` in both blocks.

This is a local rename only. The lookup, the cast and the later `if (!colour)` check stay as they are. Each variable is scoped to its enclosing `if (isSprite)` block, so reusing the same name in both methods is fine. I still need to confirm that `cachedTexture` doesn't clash with another local or parameter in either enclosing method. No test needs to change, since behaviour is identical. A successful build plus the existing sprite-loading tests are enough.